The recording-state code is spread around as mixed forms. The record buttons send a literal 1 to RequestRecorder. The NaN monitor sends a literal 3. One screen uses Convert.ToInt32(Recorder.RecordingEnd), and the status switches cast each Recorder value to int. Because of this, the meaning of each number is easy to get wrong and the callers can drift apart. Every caller should refer to the recorder states by name, in one consistent way.

In OnlineData_2D, the record button calls InvokeMethod<int>("RequestRecorder", 1). ShowOnlineInfo switches on _recorder.recorderID, which is an int, against (int)Recorder.Recording, RecordingEnd and RecordingFailure. RechargeData_2D follows the same pattern but also uses Convert.ToInt32 for RecordingEnd. FeatureDataMonitor sends a bare 3 when it stops recording after NaN errors. The problem is that Recorder is used as an enum that callers have to convert by hand, while some places skip it and pass numbers directly. I want the Recorder members to be usable as ints directly, probably as int constants, so they can be passed to InvokeMethod<int> and used as case labels against recorderID with no cast. That is better than putting casts everywhere, because casts are exactly the noise that let raw literals creep in.

I have to confirm that Recorder.Recording really equals 1. I also have to check that the 3 in FeatureDataMonitor means RecordingEnd before I replace it, because a wrong match would quietly change what the NaN stop sends. Any other code that still treats Recorder as an enum type needs a look. A test should check that both record buttons and the NaN stop send the same integers as before, and that the status text still maps each ID correctly.